The web app has two types called tblNode: the shared object-row class and its own class of object queries. Files that need both must pick one with a per-file alias. I want one tblNode type across the web app, so that both the row and calls like tblNode.GetNodeSuggestionAsync(...) resolve to it without per-file aliases.

Today Mimerex.WebApp.Models.tblNode is an ordinary non-static class. It holds nested view models such as SuggestNodeModel and SuggestAmUserModel and a long run of query methods, from the suggest region through GetObjectSuggestModel. Because it shares its name with Mimerex.API.Common.Model.Database.tblNode, callers like the form-editor service carry a using alias that picks the web app type. My plan is a single global alias that maps tblNode to the shared row class. I make this class static and wrap the query methods in an extension block on the row type, so they read as static members of the row. I don't merge the queries into the shared model, because that would pull web app services into it, and I don't rename the class, because every caller would have to change.

A C# extension block can't hold nested types, so the model classes stay outside it. Code that writes tblNode.SuggestNodeModel will then resolve to the row type and needs a look. The block has no receiver name, so only static members can go in it. References to tblClass.ClassCode inside it probably need a fixed alias, which I'll call TreeClass. The per-file aliases come out. A compile-level test should show that tblNode.GetNodeSuggestionAsync resolves through the global alias.